A reused cursor can switch read direction and get new ranges between reads. Each read, in either direction, must apply the ranges set at that moment and never the earlier ones. Otherwise a host that reverses a view after changing its filter gets the wrong rows.

The existing test reads descending with a range on field 0 (1 to 7) and a range on field 1 ("b" to "d"), expecting "4,1,7,3". It never covers the next steps: reading the same cursor ascending, then replacing the ranges and reading in both directions again. I suspect the gateway keeps built statements per direction. If so, rebuilding after a range change may refresh only the statement for the current direction, and flipping direction afterwards would pick up a statement built from the old ranges. The fix should make any range change invalidate whatever is kept for both directions, not just the current one. That code still needs a look.

The test should first flip to ascending with unchanged ranges and expect the exact reverse, "3,7,1,4". It should then clear the ranges and add only field 0 from 6 with no upper bound. Descending must give "6,7,8" and ascending "8,7,6". Those expected orders follow the same key the existing assertions depend on. The open upper bound also checks that a null Max works in both directions.